In the FGDC editor dialogs, the editor's outer layout does not size its two rows properly. The editing area does not reliably take up the spare height, and the bottom row can end up cut off or outside the dialog. The editing area should fill the dialog, with the bottom row fully visible at its natural height.

In FGDCBaseEditor, `_tlpEditorLayout` holds `tableLayoutPanel3` in row 0 and `tableLayoutPanel1` in row 1. No row styles are given in the initialization code. Any that `resources.ApplyResources` might supply from the designer resources still need a look. A TableLayoutPanel with no styles sizes its rows to content. So the editor area in row 0 does not stretch to the dialog height, and spare or missing space is not handed out sensibly. The bottom panel, probably the buttons, can then land below the client area or be clipped.

I will add two row styles. Row 0 gets Percent 100 so the editor takes all remaining height. Row 1 uses the default RowStyle, which is AutoSize, so the bottom panel keeps its preferred height. I prefer this to giving row 1 a fixed Absolute height, because that breaks when fonts or captions change. The styles must go in the same order as the rows the controls are added to.

The layout test should pin this down for every editor, each opened from its row in the metadata editor and with each of its tab pages and radio-button choices shown. No visible control may sit outside its container's client or scrolled area or overlap a sibling. No button or label may be clipped, captionless or too low.